The steady-inject calibration no longer builds against the current toolkit. It still uses the old names for test statuses, log categories and message-dialog icons and buttons, and it imports namespaces that are either gone or unused. It needs to compile and behave as before against the new API. Aborts the user triggers by cancelling a dialog should still read as user aborts, and failures as failures. The case where the last measurement never got near the target pressure needs a sensible outcome under the new status set. This matters because the calibration is unusable until it builds.

The calibration drives a pump and a MULTI_WASH Houdini sampler through a pressure ramp. It reports every outcome through the toolkit's status and logging enums. Right now it uses TESTSTATUS.STATUS_FAILED, STATUS_ABORTED, STATUS_SKIPPED and STATUS_PASSED, LOG_CATEGORY.CATEGORY_MANUAL and CATEGORY_WARNING, and UIMessageDialog.Icons.Information with Buttons.OK. The toolkit now uses different names, so these references are what stop the file from building. The sibling hydraulic-path-leak and 2D capillary-leak tests are being moved to the same vocabulary: Failed, AbortedbyUser, AbortedbySystem, Passed, LogMessage, LogWarning, NoticeIcon and Ok.

Most of the mapping is mechanical. Every STATUS_FAILED becomes Failed. That covers failing to move to the start position, failing to configure the precompress speed, failing to pressurize or depressurize, residual pressure above 10 after depressurizing, an unsupported pump type, a non-MULTI_WASH sampler, and no valid pump. STATUS_PASSED in StepCleanup becomes Passed. The informational log lines become LogMessage: the user-set current limit, the abort position, each measurement step, and the "stopping now" note when the estimated pressure hits MaximumPressureLimitValue. The failed JSON write keeps its warning level as LogWarning. The max-current input box gets NoticeIcon and Ok.

For aborts I need to pick between AbortedbyUser and AbortedbySystem, which the new set separates. The leak tests choose per case. Here every former STATUS_ABORTED comes from the operator cancelling something: the close-front-door dialog, the disconnect-column prompt below product level 50, and the pump selection form. So AbortedbyUser fits all three, and nothing in this calibration calls for AbortedbySystem.

The awkward one is STATUS_SKIPPED. It is reported when the last pressure stays at or below 80% of MaximumPressure and the next estimated pressure does not exceed the limit. The operator must also not have confirmed writing the results anyway, a choice only offered at product level 40 or above. The new TESTSTATUS values I'm mapping to probably have no skipped member; STEPSTATUS.Skipped exists, but that marks a step, not the test outcome. I'll map it to TESTSTATUS.Done. That keeps it apart from Failed and Passed, says the procedure ran to an end, and the comment still carries the MultiSamplerSteadyInject_LastMeasurementFailed message with the pressure value. I'll keep the early return so nothing is written. Anything downstream that keyed on the skipped status probably needs a look, because it will now see Done.

The usings for LC.Common, LC.Common.Modules, SoftwareEssentials.Utils and the static TestStepResultFactory import can go. This file uses nothing from them under the new API, and keeping them risks failing to resolve. PumpTests.ErrorAction, TestAutomation.Abort and TestAutomation.Finish keep their call shapes; only the enum arguments change. Any other calibrations and tests still on the old names are probably moving in the same sweep and will need the same treatment.

Beyond a clean build, a test should pin down the status each path now produces. Cancelling the door dialog, the column prompt or the pump selection should yield AbortedbyUser. A failed meter move or pressurize attempt should yield Failed. A normal run through StepCleanup should finish as Passed. The low-final-pressure branch should end as Done without writing results, and the override at product level 40 or above should still let the results through. A simulated JSON write failure should log at the warning level.